Several staff reports come back empty whenever one record lacks an optional lookup. This happens in the family list, the dependants (teteri) list, the Segu Abal lists and the Sebeka Gubae Abal family list. The lookups are the Metedaderia value, the family relationship, or, for dependants, the region part of the address. One incomplete row should not hide everyone else's data. Such rows should still appear, with that cell left blank, or with the dependant's address shortened to kebele and house number. Separately, in the salary-scale change report the HR and boss name columns show each other's names and need to be put right.

Each of these report builders loops over entity rows and adds one DataTable row per entity. Each cell is read straight through a navigation property, such as item.TBL_METEDADERIA.Metdaderia_Name or item.TBL_BETESEB_RELATIONSHIP.Beteseb_Relationship_Name. The comments in the code say that a null link throws, and the whole method then returns null. So a single family member entered without a relationship, or a dependant entered without a Metedaderia, blanks the entire report for everyone. That is far worse than one missing cell.

The fix I want is local to each cell. Where a navigation property can reasonably be absent, I check it for null inline and put null in the cell instead of dereferencing. I keep the existing style of a conditional expression rather than adding a helper. The same short pattern repeats across the family report, the teteri report, the six Segu Abal branches and the four Sebeka Gubae Abal family branches. An inline check keeps every Rows.Add readable where it stands, and it matches how the Sebeka branches already test TBL_MAEREG against null. A null passed in the object array should show as an empty cell. That is what the updated family comment will say.

The teteri address needs a little more than a cell check. It concatenates region, zone, woreda, kebele and house number. I treat a missing TBL_REGION as meaning no structured address was entered. In that case I output only Teteri_Living_Kebele and Teteri_Living_House_No, and I keep the full form when a region is present. The Segu Abal branches already split between a full address and a kebele-plus-house-number form, so this follows a shape the file already uses. I also rewrite the teteri comment so it describes the new behaviour instead of the throw.

The salary-scale change report is a different problem. By its comment, the subject's name comes from TBL_AGELGAY_DATA, and the other two names come from TBL_AGELGAY_DATA1 and TBL_AGELGAY_DATA2. DATA2 is the HR employee and DATA1 is the boss. The row currently writes DATA1 into the first of those two columns and DATA2 into the second. That reads like the wrong pairing, because the report's column order is probably HR first and then boss. I swap the two expressions and make the comment name which link is HR and which is the boss. These name columns still throw on a null link, and I am not changing that here. The comment there keeps saying so.

Edge cases to keep in mind: a row with both the relationship and the Metedaderia missing should get two blank cells, not one. In the Sebeka family report all four MAEREG branches need the same guards, or the problem stays in whichever branch is hit. For teteri, a row with a region present still reads zone and woreda. That combination should be looked at against how the entry form saves addresses. I should also confirm that the report definitions bound to these DataTables accept a null in those columns without a type complaint.

Tests should build a small set of entities for each report: one complete row and one row missing the Metedaderia or relationship link. They should check that both rows come back and that the missing cell is empty. For teteri, a row without a region should produce just the kebele and house number. For the salary-scale report, a fixture with distinct HR and boss names should show the HR name before the boss name.